The run-control tests never check how a jump works against blocks in the runner's lane. We want a test that shows a jump taken from about 5 m away carries the runner over a low block (2 m) without dying, while a high block (4 m, like the bridge's) is not cleared: the runner either dies on it or the block is knocked away. This pins down jump height against obstacle height, so a change to either one is caught. The test must use a stage where both kinds of block turn up, not only stage 102.

Right now the helper that starts a run is hard-wired to stage 102: it loads "loading", picks player 1, sets StageManager.Instance.prepareStageIndex to 102 and clicks through the main and prepare windows. The two skill-button tests depend on it. I need a stage with a good mix of low and high blocks, probably stage 1000. So the cleanest fix is to give the helper a stage-index parameter, call it StartStage, and have the existing callers pass 102. That avoids copying the whole click sequence into a second helper.

The new test loops over frames. Each pass it asks BlockAhead for the next obstacle in the runner's lane. It treats a block as high when its BoxCollider's size.y is greater than runner.jumpHeight, so the check does not depend on a height number fixed in the test. When there is no block, or when the block is high before any low one has been cleared, it keeps running with RunDodging. That way the low case gets tested first. For a block it means to jump, it steps one frame at a time until the gap in z is no more than 5 m, swipes up, and then steps until the block is behind SimDriving.Position or the runner is dead.

I have to be careful with Unity's null rules. The obstacle can be destroyed while we wait, since a high one may be knocked away. So every loop checks `ob` through its implicit bool. `lowCleared |= ob` counts a low block as cleared only if it still exists after we pass it. A low block that was wiped out some other way does not count.

For a high block the test asserts `runner.IsDead || !ob` and stops there. For a low block it asserts the runner is still alive. If no high block shows up within 9000 passes the test fails outright, so it can never pass with nothing checked. The test should pin down both outcomes on the same stage. The existing stage-102 tests should behave as before, apart from the renamed helper call.